The battle text handler has a few small readability problems. Some temporary variables are declared only to be used once on the next line: the pooled damage text component during pool setup, and the formatted block string. The pooled label in the score text method is named `goLabel`, which suggests a GameObject when it is actually a UILabel. I want this tidied so the code reads more plainly. On-screen behaviour must not change at all: the same pooling, positioning, text, colours and animation.

When the pool is built, each instantiated damage object is deactivated, and then its DamageTextFeedback is fetched into a local that is added to `damagePoolList` on the very next line. The block-text path does the same thing: it formats "({0})" around the localized "Block_Gameplay" string into `displayText` and then assigns that to `TextUI.text`. Neither local is used again. I'll fold both into their single use. The GetComponent call and the string.Format call stay exactly as they are, so both the pooled entries and the displayed text come out the same.

In ShowScoreText, the value from GetPooledUILabel is a UILabel, but it's called `goLabel`. The "go" prefix in this file means GameObject, as in `goHero`, so the name misleads. I'll rename it to `label` everywhere in the method. That covers the OverlayPosition call, reading and writing localPosition with z set to 0, setting text and colour, and passing `label.gameObject` to LabelAnimation. I'm leaving the z-zeroing comment and the textColors comment as they are, because both still hold true.

The variable is local, so renaming it doesn't reach outside the method. Inlining also doesn't change the order of evaluation in any way that matters. No other code should need to change. I'm not touching the mixed tab and space indentation, so the change stays small. A test only needs to confirm behaviour is unchanged. After setup the pool should hold `damagePoolAmount` inactive entries. Block text should still render in parentheses using textColors[8]. Score text should show "+N" in the given colour at z 0 and animate toward the target.